The weapon table reader in WeaponController's ReadInfo is harder to follow than it needs to be. The parsed weapon id goes into a variable named `num`, which says nothing about what it holds. The first column is also parsed twice, once for that variable and once again for `weapons.Id`. The file text is copied into a throwaway variable before it is split. I want this loader tidied so the id is clearly named and parsed once. Every weapon record must load exactly as it does now, with the same fields, the same branches and the same dictionary keys.

ReadInfo takes `Text.text` and splits it on '\n'. It strips '\r' from each line and splits each row on ','. It then parses `s[0]` as the weapon id. That value goes into a local `num` and is parsed a second time for `weapons.Id`. Every branch keys off `num`: above 1000, between 100 and 1000 with a nested check below 800, not equal to 8001, the 3001/3003 and 6001 special layouts, the 8001 fist layout, and a fallback for other ids above 1000. The final `_weapon.Add` also uses `num` as the key. Nothing is broken. The name just hides the meaning, and the double `int.Parse` means the stored Id and the key are computed twice from the same string.

I'll rename `num` to `id` everywhere it appears and assign `weapons.Id = id`, so the first column is parsed once. I'll also split `Text.text` directly instead of copying it into the local `a`. A more ambitious option would be to read everything from `weapons.Id` and drop the local entirely, or to turn the branches into a lookup by id. I'm staying with a plain rename because the goal is readability with zero change in behaviour. A short local keeps each condition compact, and restructuring the branch chain risks shifting which column indices feed which fields.

I have to read the conditions exactly and change only the operand. That covers `id > 100 && id < 1000`, `id < 800`, `id != 8001 && id > 1000`, and the else-if chain ending in `id > 1000`. Boundary values such as 100, 800 and 1000 must behave as before. For example, 1000 still matches none of the range branches. A malformed first column still throws from `int.Parse`, now only once. The rename is local to this method, so nothing else in the class or project should need to change, though it's worth a quick check that `num` isn't used after the loop.

A test should load a small table covering each branch: an id above 1000, one between 100 and 800, one between 800 and 1000, 3001, 6001 and 8001. It should then assert that each `_weapon` entry's key equals its `Id` and that the populated fields match what the current loader produces.